The menu sound bank signal is bound to commands in two places: the application context binds it to a sequence that loads the bank and then tells the game-over flow coordinator the banks were swapped, while the audio context binds the same signal to the load command alone. Audio wiring should live in one place, so the signal runs one clearly defined sequence, and the coordinator still learns when banks swap. The application context also still wires deck-editor services that no longer need to be bound there.

Right now LoadMenuSoundBankSignal has two command bindings. The application context binds it InSequence to LoadMenuSoundBankCommand and then NotifyGameOverFlowCoordinatorSoundBanksSwappedCommand. The audio context binds the same signal to LoadMenuSoundBankCommand by itself. Which binding wins, or whether both run, depends on how the contexts are built and on the binder's rules for a signal that is bound twice. Either way it is fragile. The load may run twice, or the coordinator may never get its swapped notice. The audio context is the natural owner, and its comment already notes that the signals are bound for injection there.

I'll make the audio context's binding the full sequence, load first and then notify, and drop the application context's binding. I won't do the reverse, keeping the application binding and deleting the audio one, because that would put audio command wiring back in a general context. It also leaves the audio module unable to stand on its own. In the same pass I'll remove the DeckListConverter and DeckEditorDeckValidator singleton bindings and the BravoNor.Core.DeckEditor using. Anything that still injects those types has to get them from another binding. Probably the deck editor's own context binds them, but I still need to check that before removing them, or injection will fail at runtime.

For testing, dispatching LoadMenuSoundBankSignal once should run LoadMenuSoundBankCommand exactly once and then NotifyGameOverFlowCoordinatorSoundBanksSwappedCommand, in that order. The post-game flow that waits for the bank swap should still move forward. Deck editor screens should also still resolve their converter and validator.